When a limit is saved into a semicolon-separated row whose limit column lies past the row's last field, the value is silently dropped. The row should instead be extended with empty fields up to that column so the limit is always written.

Right now the loop that rebuilds the row only walks the fields produced by splitting the line on ';'. Any field other than positionForLimit is copied back with a trailing ';', and the limit goes only into the slot at positionForLimit. If positionForLimit is at or beyond aryLine.Length, that index is never reached and the limit simply disappears. The comment even documents this behaviour. Rows with fewer columns than expected, such as ones with trailing fields trimmed, therefore lose the user's limit without any error.

I'll run the loop up to the larger of the field count and positionForLimit + 1, and emit an empty field for indices past the end of the split array. The existing branch for positionForLimit is left unchanged. Rows shorter than the limit column then get padded. Rows that are already long enough come out exactly as before, including the extra empty field from the final ';'. The guard aryLine.Length > 1 is kept, so lines without any ';' are still left alone. I'll update the comment to match. A test should check that a short row like "Limit:;-60" with positionForLimit 4 gains empty fields and ends with the limit at column 4, and that the documented example still gives "Limit:;-60;35;;".